On the special-sale (特別売却) order list page, the symbol name in each row should be coloured the same way as buy-back orders when the row's KaitoriFlag is set. Nothing currently pins this down, so a template or binding change could silently break it.

The existing tests in this class build a view and check which elements are visible, such as the buy-back and update controls. None of them looks at the colour of the symbol name in a list row of SLTOUListPageView opened with the "特別売却" title. The colouring probably comes from binding the label's TextColor through the page resource bToTxtColorConv, with KaitoriFlag as the input. I want a view-level test that renders a row and checks the resulting colour.

I will use ViewTestScope to find the single CellSwitchListView and materialise a row with SymbolName, KaitoriFlag "True" and State "12". Then I find the label whose text is the symbol name. I compare its TextColor with what the page's own converter returns for "True", and assert that it differs from the "False" result. Using the page's own converter keeps the test independent of the actual colour values.